Importing a multi-page TIFF finishes before its page annotations are stored. Callers that ask for annotations right after import get nothing or partial results, and the tests have to poll. Annotations should be complete by the time the import returns.

For TIFF files, the code first registers an annotation lock object for each page. It then starts CreateAnnotationFilesThread through Task.Run and never awaits it. That task walks the same storage as the save loop that follows. So the job reports complete while the annotation files may still be unwritten. One option is to keep the task and await it before returning. But the task would still run alongside the save loop over the same storage. Calling CreateAnnotationFilesThread synchronously before the save loop fixes both the ordering and the race.

Registering the lock objects first still matters, so I keep that step and adjust its comment. The test setup that sleeps and polls GetAnnotations up to 50 times can now go. A test should assert that page "0" has annotations straight after Import. It costs some import latency, which I accept.